The server can't keep screenshots that workers upload. It has nowhere to write the image content to disk, and so nothing downstream can record where an image lives or how large it is. Screenshots need to be stored on the server, not thrown away, so they can be reviewed later.

Right now the startup code registers the Identity and data pieces, JWT bearer authentication, controllers and a scoped ITokenService. There is nothing that turns an uploaded screenshot into a file. The upload path probably hands us the image as a base64 string plus a content type. So I'm adding a storage service. It decodes the string, writes it under a "screenshots" folder in ContentRootPath with a GUID name, and returns the relative path and the byte count for the database record.

The service holds no per-request state, just a root path worked out once from IWebHostEnvironment. That's why I'm registering it as a singleton rather than scoped the way ITokenService is. It also needs its namespace imported at startup. A few edge cases need care. Convert.FromBase64String throws if the input is malformed. The file extension is simply the part of the content type after the last slash. The directory gets created on every save. The controller that calls this still needs to be checked. Tests should pin down that the decoded bytes reach the file, that the returned size equals the decoded length, and that the extension is taken from the content type.